In the medicine grade capture, the partials average for a student is computed as suma / pesos. When every partial found has zero weight, this divides by zero and can write a nonsensical value into the grade cell. The cell should be left alone in that case.

Today, for each student, the loop counts the partials it finds and how many of them are numeric. If fewer than expected are found (parcialesxmateria when de_parciales, otherwise 2), the student goes into faltantes. Otherwise, when de_parciales holds, there is a grid, and every partial found is numeric, it locates the row by clave_unica and writes FormatearNumero(suma / pesos) into col_modificando. If pesos is zero, that division probably gives NaN or infinity. Nothing guards against this, and FormatearNumero would then put garbage in the cell.

I plan to add pesos > 0 to the same ElseIf. That way a zero-weight case simply skips the write and leaves the cell as it is, rather than reporting the student as missing. I still need to check whether negative weights are possible. A test should set every partial weight to zero, confirm the grade cell stays unchanged, and confirm that normal weights still produce the weighted average.